Horizontal culling in the scroll-rect optimizer uses the wrong setting. When it decides whether an item lies far enough left or right of the view to be hidden, it applies the vertical margin instead of the horizontal one. Changing the horizontal range has no effect, and items along x get hidden too early or too late. The horizontal range should control the x-axis check.

At present, both the two-axis branch and the horizontal-only branch of ScrollRectOptimize test xmax against scrollrect_ui_xmin and xmin against scrollrect_ui_xmax. Each side gets a margin of vertical_optimize_range * scrollrect_ui_width. The y test correctly uses vertical_optimize_range with the height. The x test looks like a copy of it where only the width was swapped in and the range name was left as it was. So horizontal_optimize_range does nothing on the x axis. A horizontal list with a small vertical range culls its children almost at the viewport edge, and children can blink off as they scroll in. I only need to replace the range in the two x-axis conditions. The comparisons, the use of width, and the y check stay the same. In the two-axis case an item is still hidden only when it is out on both x and y. Other uses of vertical_optimize_range in the file still need a look for the same slip.

A test should use the UI camera setup, because UI position is the world position scaled by 1080/1920. It should set different horizontal and vertical ranges and place a child just past the horizontal margin but inside the vertical one, or the reverse. Then it checks that SetChildrenActive follows the horizontal range in both branches.